In the DateCtrl date control, the read-only date label does not match the date the control starts with, and it does not update when the user picks a different day. Only changing the month refreshes it. The label should always show the currently selected day, month and year.

The constructor sets cbMonth and cbDay from the starting date. The preceding comment says the day list goes through SetProperDays, but SetProperDays is probably never called at that point. So on the first showing the day list and the label are not matched to the starting date. I'll call SetProperDays at the end of the constructor, after both indexes are set, so the list fits the month and the label is filled. The other problem is the cbDay wiring. It hooks Click to cbMonth_SelectedIndexChanged. That rebuilds the days on a click, and a day picked from the keyboard, or set in code, changes nothing.

I'll hook cbDay.SelectedIndexChanged to a new cbDay_SelectedIndexChanged that only calls SetLabel. A day change doesn't need the list rebuilt, and SetProperDays may reset the selection itself. The test should set ReadOnly and check that lbDate first shows today's day with the month and year. Then it sets the cbDay index to 4 and checks that the label shows day 5.